Completion lists should let each sort key carry an explicit direction, ascending or descending, instead of assuming one. The account completion model's sort on type and then display string should say outright that both keys are ascending, so the ordering users see is stated, not implied.

The account completion model registers a type column, whose empty string stands in for accounts with no type. It then calls AddSorting twice: first with the "AccountCompletionModelTypeColumnName" column name, then with StringHandler. Neither call states a direction, so the order depends on whatever the base completion model does. To support descending sorts elsewhere, I am giving AddSorting a direction argument through a CompletionSortOrder value. I am making it required rather than optional so every caller states its intent and none keeps a silent default.

Here I pass ASC for both keys. That matches the comment's "type first, then by display string" and should keep today's order, assuming the old behaviour was ascending, which I still need to confirm in the base class. Accounts with no type sort on the empty string, which probably places them first under ascending order. Every other completion model that calls AddSorting needs updating too, and the sorting code in the base has to honour the direction. A test should check that type-then-string order is unchanged for this model, including untyped accounts, and that a descending key reverses its order.